Configuring Russian with German, or any other mix of languages Whisper knows beyond just Russian and English, is sent to a separate "full" Whisper route instead of the ordinary Whisper route. Any set of Whisper languages should get the Whisper route, so which model decodes it comes down to which Whisper model is installed. The extended transducer stays for languages Whisper does not know.

Right now `LocalSpeechRoutes.For` normalises the languages through `Codes`. It gives GigaAM for Russian alone and Parakeet for English alone. Any other mix made only of "ru" and "en" goes to `Whisper`. Anything else splits two ways: `FullWhisper` when every code is in `WhisperCodes`, otherwise `Extended`. That makes the route depend on which Whisper-known languages were picked. I want the route to mean only "a Whisper model hears this", with the choice between "mix" and "full" left to what is installed. So I'm folding the ru/en-only check and the `FullWhisper` branch into one test: if every code is in `WhisperCodes`, return `Whisper`, otherwise `Extended`. Whether "full" is used where installed is probably resolved wherever models are picked, and that still needs a look. The summaries get reworded to match, so `For` is described as giving the route of the model prepared for the languages.

The `FullWhisper` enum member may now go unused, so I should check the other places that still mention it. The test row expecting `FullWhisper` for ru+de should come out. Better still, I'd add a row asserting ru+de now maps to `Whisper`. The ru+en → Whisper and ru+ky → Extended rows should keep holding.